Each reconnect in the client bridge opens a new net.tcp channel to the app server, but the old channel and the factory behind it are never closed. Sessions and factories accumulate. Reconnecting should release the previous connection completely so repeated reconnects do not leak resources.

Today ServiceWrapper's constructor builds a ChannelFactory<T> in a local variable, calls CreateChannel on it, and exposes only Channel. Nothing holds the factory afterwards, so nothing ever closes it. On the caller side, the bridge overwrites com with a fresh channel on every call and never touches the old one. Each reconnect therefore leaves an open session plus its factory behind.

One option is to keep the factory as a field and make the wrapper disposable, but callers only keep .Channel and drop the wrapper. Instead I'll use the static ChannelFactory<T>.CreateChannel, whose factory closes when the channel closes, so the channel is the only thing to manage. Then in the bridge, before replacing com, I cast it to IClientChannel and Abort it. I use Abort rather than Close because the old channel may already be faulted, and Close could throw or block. The null check covers the first connection. A test should run several reconnects and assert that each earlier channel ends in the Closed state.